The Italy season-change test (ItalysSecondSeasonStartsWithItsCupAndPlaysItsFirstMatchDay) assumes the first match day of the 2025 season falls on August 15–19. The schedule draws that date, and it can land on another August day, so the test fails even though the game behaves correctly. It should accept any August 2025 first match day and still check that the day is played.

Right now the test looks at the last DateText the frame shows after Ready. It matches it against "8 / 1[5-9] / 2025", so only August 15 to 19 pass. It takes that match as the first match day, then asserts that the text no longer appears after the last GameMenu show. That proves the day was played and the frame moved on. The window hard-codes a guess about where the schedule's draw lands: a weekend day in mid-August. The drawn date is not fixed, so any other August day leaves the match empty and Assert.NotEmpty fails on a correct run.

I'll loosen the day to any number, "8 / \d+ / 2025". Month and year stay pinned, so the check still ties the match day to the new season's August. The later DoesNotContain check still proves the day was played, so the test keeps its meaning. I won't try to compute the expected date from the schedule, because that would copy the draw logic into the test. The summary comment still says "a weekend day of mid-August" and has to change to plain "in August 2025" so it matches the assertion. No other code depends on this.